The layout panel's methods have cryptic names (A, a, B), so the wrappers AddToLayout, RemoveFromLayout and SelectInLayout in App.Codes are hard to read and hard to trace. The wanted outcome is that these calls use the panel's descriptive method names, so each wrapper's target is clear.

AddToLayout, RemoveFromLayout and SelectInLayout each pass a ModelObject straight to layoutPanel, calling A, a and B in turn. Nothing tells the reader what those calls do. The A/a pair also differs only by letter case, so it is easy to call the wrong one. The layout panel type now has descriptive names for these members, so the call sites must follow: A becomes ShowProfile, a becomes ShowPath and B becomes ShowLoop. That mapping has to match the panel's own renaming exactly, or the behaviour changes without any compiler error. This is most likely for the two case-only names, since swapping them would still compile.

I am only retargeting the calls, not renaming the wrappers. Their names and the XML doc comments stay as they are, so external callers are not affected. I still need to search the project for any other callers of the old single-letter members and update them too. A test should pin down which panel method each wrapper reaches with the given item, so that a swapped mapping fails.